The car-upgrade HUD code no longer matches upgrade entries to cars. The identifier stored on each entry in the upgrades asset and the car identifier (`CarData.CAR`) can no longer be compared directly. Both upgrade screens need to keep finding the right entry for the selected car, so that unlock state, current upgrade level, the "full" check, prices and stat bars stay correct.

Every lookup here walks `carsDataAsset.carDataUpgrades` and picks the entry whose `car` field equals the car in question. That car is `_carType` in `getCurrentUpgradeLevel`, `currCar.carData.car` in `getUnlockStateForChosenCarFromAsset`, and `carType` in `isUpgradeFull`. The comparison uses `==` directly. The entries' `car` field is probably typed with a different enum than `CarData.CAR` now, because of the accompanying changes. C# will not apply `==` to two distinct enum types, so these comparisons stop compiling. I compare both sides as `int`, which lets the lookups work again without changing either type. The alternative is to unify the two enums or map between them by name. That is a larger change than this code needs.

The catch is that the cast matches by underlying numeric value. The two enums must keep the same values for the same cars, and I still need to check that. If they drift, a lookup silently returns another car's data or falls through the loop to whatever fallback follows, with no compile error to warn me. The other HUD file has the same pattern in its unlock check, its `isUpgradeFull`, its price text and its bar fill, and all of those need the same treatment. A test should run every car through the unlock, level and full lookups and assert that each returns that car's own entry.